Several admin page handlers store a value in a throwaway local variable and then use it only once, on the very next line. In the role editor's template handler this is the selected template index. These one-use locals add noise. The code should read more directly, and behaviour must stay exactly the same.

In `_dropRightTemplate_SelectedIndexChanged`, the handler copies `_dropRightTemplate.SelectedIndex` into a local `i`. It then passes `i` to `Controller.GetRightInfoFromTemplate`, together with the four out lists for bug, feature, task and management rights. Nothing else in the lines I can see reads `i`. It is declared a few lines before that call, so it carries no meaning a reader needs. The same pattern shows up in the projects, users and roles grids, in the project ID parsing, and in the user role IDs. I'm inlining each of these so the style matches across the admin pages.

Inlining is the right move here because `SelectedIndex` is read exactly once, at the same point as before, so its value and timing do not change. The out parameters and the binding calls after it stay as they are. No new helper is needed. A test only needs to confirm that choosing a template still checks the same boxes in `_chkBug`, `_chkEditBug` and the other lists as it did before.